Beam ends that are detected as free get their pinned restraint from a hand-written six-value pattern, while the check that later clears that restraint compares against the shared `pin` pattern. The two can drift apart. Free ends should receive exactly the pattern that the reset check recognises.

In the loop over `beams`, an end for which `IsFreeEnd` is true gets `new NodeRestraint(true, true, true, false, false, false)`. If the end is not free, the code clears the restraint to all false, but only when `ToBoolArray()` matches `pin` in sequence. So the value that is set and the value that is tested are written in two places. If `pin` is ever defined differently, an end that was pinned while free would not be recognised and cleared once it becomes connected, and the stale restraint would stay. I will build the free-end restraint directly from `pin`, for both Start and End, so the set value and the reset check share one source. I am leaving the all-false reset literal alone.

This relies on `NodeRestraint` having a constructor that takes a bool array in the same order that `ToBoolArray` returns. I still need to check that it exists and that it copies the array, so later edits to one restraint cannot change `pin`. A test should run the routine with an end free, then connect that end and run it again. It should assert that the end first equals `pin` and is then cleared to all false.